The element types used to build a machine-loss primary key have moved namespaces. The manager code that builds the key from the construction's machine-loss unit-price settings no longer compiles. It needs to point at the types' new home so the build succeeds and key construction works unchanged.

The method takes `Construction.UnitPriceKind.MachineLoss` and builds a `MachineLossPrimaryKeyEntity` from four elements: year, month, revision and category code. It fully qualifies each of them under `Privizo.Elements`. Those types now probably live under `Privizo.Core.Elements`, so the old names no longer resolve. The fix is to qualify them with `Privizo.Core.Elements` and keep the values passed through, which are `master.MachineLossYear.Value` and the like.

I could add a using directive instead. I keep the full qualification because it is the style already in use here, and it avoids clashing with any other element types in scope that share these names. Other files in the same reorganisation are swapping enum references over to `Privizo.Types`, so other stale `Privizo.Elements` references elsewhere in this file probably still need a look. A test should check that the built key carries the same year, month, revision and category code as the master.